ContratExterneValeursObject implements IContratExterneValeurs but gives no typed access to the linked contract event or to its DSN tranche values. Callers should be able to read and set the related ContratExterneEvenement and list the DSN tranches straight from the object, as the other paie objects do.

The partial class ContratExterneValeursObject derives from PaieObject and holds only its nested Factory, which derives from ContratExterneValeursModel. The model probably already defines ContratExterneEvenementProperty and ContratExterneValeursTranchesDSNProperty, but the object has no typed accessors over them. I am adding a read/write ContratExterneEvenement that goes through GetPropertyValue and SetPropertyValue and casts to IContratExterneEvenement. I am also adding a get-only ContratExterneValeursTranchesDSN that returns CollectionPropertyValue cast to UbiList of IContratExterneValeursTrancheDSN. I follow the this.Model.XProperty pattern used by sibling objects such as ContratExterneEvenementObject. Some objects reach the property by casting GetFactory() instead, but Model appears to be available here.

The collection gets no setter, which matches how GrilleVersionObject exposes its lists. The tranche side gets a matching ContratExterneValeurs back-reference, and the evenement side gets ContratExterneValeurs. Both are separate edits. I still need to check that the property names exist on the model and that the interface expects these members. A test should set the evenement, read it back, and check that the tranche list returns the model's collection.